The tests for the settings app and the keyboard each act as if they start in a new process, but they disagree on what "new" means. Some test classes reset the input core, some also reset the key layout, and some reset nothing before starting the keyboard. Messages still queued on the main Looper and the input statistics survive from one test to the next. The result is that tests can pass or fail depending on the order they run in. Every test should start as a fresh process on a fresh device, set up the same way everywhere.

Right now each test class resets the process-wide singletons in its own way. `AppTests` has an `App()` that starts the settings host and registers a new `AppSet_Droid` as the `IAppSet` singleton. It leaves the keyboard core alone. `AppFilesTests` has its own `App(file)`, which also clears `CrossIMECoreHandler.Instance` and `initCoreHandler`. `KeyboardTypingTests` clears `Instance` and replaces `KeyFactory.Instance` in its constructor, then replaces it again in `Dispose`. `KeyboardBoardsTests` clears only `Instance`. `AndroidTests` and the traditional-script test call `Host.Host.Ime()` with no reset at all. None of them touch the main Looper's queue or `InputStatistician.Instance`.

The cause is that these singletons really are per process, while xUnit runs many tests in one process. Any state a test leaves behind carries into the next one. That includes a stale core, a modified `KeyFactory`, leftover statistics, or a callback still queued on `Looper.MainLooper`. Each class patched only the piece that bit it, so the state a test starts with depends on which classes ran before it.

I want one shared static helper that all the test files use, with three entry points. `Ime()` starts the keyboard on a new device. `App(file)` starts the settings app on a new device, keeping the optional file parameter `AppFilesTests` needs. `Keyboard(app)` opens the keyboard on the app's data folder. Both `Ime()` and `App()` first do the same "new process" step. That step quits the main Looper so queued messages are dropped, nulls `CrossIMECoreHandler.Instance` and `initCoreHandler`, installs a fresh `KeyFactory`, and nulls `InputStatistician.Instance`. `Keyboard(app)` deliberately does not reset anything, because the app and the keyboard share one process on a device. It keeps the existing hide-then-show sequence, which acts like switching back from the settings app.

I could instead use a base class or an xUnit fixture with a constructor reset. However, the tests start hosts in different shapes: app only, keyboard only, app then keyboard, and some tests start a second keyboard partway through. A fixture would reset at the wrong moment for the second `Keyboard(app)` call. A plain static helper called where the host is created keeps the reset tied to "a new process starts here".

Things to check. `AppTests.App()` and `AndroidTests.StartKeyboard()` are `internal`, so other test files may call them. I need to search for callers and move them to the helper before deleting those methods. I also need to confirm that quitting `Looper.MainLooper` leaves it usable for the next host's `RunUntilIdle` and for the `Settled` helpers, or whether the host re-prepares it. Several files still have a local `Settled` that I'll keep as is. `KeyboardTypingTests.Dispose` no longer needs its `KeyFactory` reset, since the next test resets at its start; the empty error-report assertion stays. The layout test in `AppFilesTests` that saved and restored `KeyFactory.Instance` in a try/finally can drop that bookkeeping. `KeyboardBoardsTests`' private `Ime()` goes away.

The existing tests are the main check, and they should pass unchanged in any order once they call the helper. The property worth pinning down is order independence. A keyboard test that runs after an app or layout test must still see the default function bar and Chinese swipe board. A fuzzy-sound or association setting saved in one test must not leak into another test's candidates.